The game's tests run with no localization loaded, so every label and popup shows its raw key: "VIDEOADPOPUPHEADER", "dailyTaskWatchAds", "FreeIn 0" and so on. That means the tests never see the text a player actually reads. A missing translation entry, a broken format placeholder, or a count that never gets filled in would all pass unnoticed. I want the tests to run against the real English text and to assert the strings players see, including formatted values such as counts and timers.

Right now the assertions in this file compare against localization keys. Examples are the "VIDEOADPOPUPHEADER"/"VideoAdPopupRewardEagles" pair for the eagles video confirm popup, "VideoAdPopupNoAd" for the offline case, "FREEENERGY"/"videoForAdMessage" for the free-energy offer, and "dailyTaskWatchAds" for the watch-video daily task description. That only holds because lookups in the test setup fall back to the key. So the tests prove which key a view asked for, not what it displays. Formatting is never exercised either. The energy reward check can only do a StartsWith on the lowercase key, and the task description never shows its step count of 2.

Once English is loaded, these become real strings. The eagles reward popup reads "REWARD" / "Eagles received: 1". The no-ad case reads "No video right now. Try again later.". The offer reads "FREE ENERGY" / "Watch a video to get 2 energy.". The follow-up offer starts with "You got free energy!". The daily task reads "Watch 2 videos". I keep StartsWith on the follow-up message because it probably carries more text after that opening, and I don't want to pin more than I need. Asserting the full text is deliberate. It checks both that the entry exists and that the placeholders get the right numbers.

One alternative is to keep the keys everywhere and add a separate check that each key exists. That still misses formatting mistakes, so I prefer asserting the visible text. The exception is strings that vary by data, such as the daily and weekly shooting-range mission names. There, building the expected value through Localization.Get keeps the test independent of whichever mission gets picked.

Every test that asserted a key has to move over together: the store restore failure, crate timers, the star bonus messages, achievements, the Facebook label, briefings, and weapon names like "SSG 08". Otherwise they all fail at once. The tests should pin exact English text, and any interpolated numbers must match the game values, such as the two energy and one eagle rewards.